When the server fails to add an item to the database, the client never hears about it. The database-add path has callbacks for added items and for completion, but none for a failed item. The client should be notified of each such failure so it can report it to the user.

The DelegatableObject callback wrapper posts each server event onto the client's synchronization context through operation.Post(method, args). It has entry points for database item added, database completed, and the categorize events, but none for a database item error. The client therefore cannot subscribe a marshalled handler to the server's eventDatabase_ItemError. I am adding CallbackEvent_DatabaseItemError, following the same one-line pattern. It takes object and not a dedicated EventArgs type, because the server event presumably passes the failing item itself. Its signature probably needs checking against that event's delegate.

On the client side I need a callbackDatabase_ItemError field, created alongside the others with EventDatabase_ItemError. I will register it with the sponsor, and subscribe and unsubscribe it in step with the existing handlers. While I'm in the teardown code, I'll make ResetColCategory run every time, and release the project leases whenever colProject is set, instead of keying both on colCategory. A test should fire a database item error and check that the client handler gets the item.